The report builders in ReportWebService hold their running totals and the inscription text in local variables whose names hide what they mean. In one notice builder, the in-range late fees, the earlier unpaid principal, the earlier late fees and the inscription name are all stored under names like `sReplaceCntAmount`, `Rrectotleamount1`, `Rcntamount` and `RcntName`. That makes the total (`ljyj`), late fee (`wyj`) and arrears (`qqqf`) arithmetic hard to check. The names should describe the amounts, and the inscription variable should be named the same way as in the sibling builders. The printed XML must not change.

Right now this method keeps four locals for the last page of the notice. `sReplaceCntAmount` sums `LateFeeAmount` over every row in the requested range, whether or not those rows are later merged. `Rrectotleamount1` sums `DebtsAmount` and `Rcntamount` sums `LateFeeAmount`, both over the earlier-arrears rows in `dl2`. `RcntName` holds a copy of `strInscribeName`. The grand total is `sbcyj` plus the three amounts. `wy` is the two late-fee amounts added together. `qqqf` prints the earlier principal. `xqmc` prints `CorpName` and the inscription on the last page, and the inscription alone on other pages.

The problem is readability, not behaviour. Nothing in `Rcntamount` or `sReplaceCntAmount` says "late fee". `Rrectotleamount1` reads like a receipt total when it is really earlier unpaid principal. `RcntName` hides that it is just the inscription text. When I check a line like `yingkouamount = sbcyj + Rrectotleamount1 + Rcntamount + sReplaceCntAmount` against the comment's example (600 + 200 + 15 + 5 gives 820), I have to trace each name back to where it is filled.

I will rename them to say what they hold: `deLateFeeAmount` for the in-range late fees, `deArrearsAmount` for the earlier principal, `deArrearsLateFee` for the earlier late fees, and `strInscribe` for the inscription. The `de`/`str` prefixes follow the style the sibling builders already use, such as `deQqqf`, `deOldDebts` and `deTotPrec`. Those builders are also moving their own inscription copies (`strwithered`, `strInscribeDate`, `strFirstCommCorp`) to `strInscribe`, so one name will mean the same thing in every report.

I could go further and merge the two near-identical last-page blocks, the single-page case and the `(i + 1) == count` case, into one helper. I am deliberately not doing that here. Changing control flow in the same step as renaming would make a behaviour change hard to spot in review, and this step should stay purely mechanical. The Chinese comment on the late-fee variable (滞纳金) stays, since it still describes the value.

For edge cases, I need to make sure none of the new names already exists as a local or field in this method, or in any scope nested in it. C# rejects a local that shadows another in an enclosing scope, so a clash would show up at compile time rather than silently change which value is read. The accumulation loops, the two total calculations, the `qqqf`/`wyj`/`ljyj` appends and all three `xqmc` appends each need their uses updated. Any use I miss will also fail to compile, because the old names will no longer be declared. I should still search the whole method for other readers, for example any debug output, that might sit outside the blocks I am editing.

A test should pin down that the generated XML is byte-for-byte identical before and after the rename. The fixture should have in-range rows with late fees, earlier arrears in `dl2` with both principal and late fees, and both single-page and multi-page output. It should check `ljyj` as the four-way sum, `wyj` as the two late fees combined, `qqqf` as the earlier principal only, and `xqmc` with and without the `CorpName` prefix. Zero arrears and zero late fees are worth covering too, so that the `0` formatting is also confirmed unchanged.